The game screens reach into the shared game context, the screen base class and the screen manager through a mix of names that no longer agree. The menu screen, the image popup, the intro and the title screen each use their own spelling for the same things: the active player, the reference screen size, the transition position, the exiting and state queries, and the background fade. Some of these names are unreadable short forms. I want every screen to use the one consistent set of accessors so the project builds. Menus, popups and the intro must look and respond exactly as they do now.

The abstract menu screen currently reads the controlling player from `GameContext.StartPlayer` in its constructor. It also passes `StartPlayer` to `OnSelectEntry` when no player controls the menu. It positions entries from `GameContext.ScreenDimensions` and gates input with `TransitionPosition()`. It chooses highlighted entries with `IsActive()` and darkens popups through `GetScreenManager().DarkenScreen`. It picks the slide direction from `GetScreenState()` and `IsExiting()`. The other screens call the same concepts by still other names: `ScreenSize`, `gl`, `gj`, `TextScale`, `SpriteScale`, `SetBackgroundFade`, property-style `IsExiting` and `TransitionOnTime`, and the unclear `dn`/`dp` helpers. These should be one vocabulary on `GameContext`, `GameScreen` and the screen manager.

I'm settling on a single set of names and moving every call site to it. The menu screen will use `ActivePlayerIndex`, `ReferenceResolution`, `GetTransitionPosition()`, `IsActiveForInput()`, `DrawFade`, `GetCurrentState()` and `GetIsExiting()`. I could keep the old members as thin aliases so fewer files change. But that would leave two or three names for each concept, and that confusion is the problem I'm fixing. The screens that are changing anyway are the right place to converge.

Behaviour has to stay exactly as it is. Select and cancel still count only when the transition position is above 0.9 or below 0.1. That holds both with a controlling player and with none, and in the no-player case navigation is held off the same way. A popup still darkens by `(1 - position) * 0.6` on layer 2. The menu position still starts at half the reference width and 200 pixels down. The offset is still `trans * 30 * 0.6`, squared from the transition position. The four branches keep their order. An exiting menu slides down, and one transitioning off without exiting slides up. One transitioning on while covered comes from below, and otherwise it comes from above. With no controlling player, selection still reports the active player index.

Some things need a closer look. The menu constructor still assigns `IsPopup = false` directly, while the image and title screens are moving to `SetPopup(true)`. I need to confirm that the property assignment still compiles against the base class, or switch it too. The comment above the constructor says "starting player", which is probably fine but worth rewording if the concept is now "active player". I also have to check that `IsActiveForInput()` means the same as the old `IsActive()`. In particular, entries should highlight only while the screen is active, both in update and in draw.

Other files move along with this. The image popup switches to `SetPopup`, `ActivePlayerIndex`, `DrawFade` on layer 1, `ReferenceResolution` and `ResolutionScale`. The intro switches its transition-time calls and `Features.ContentLoaded`, and spawns its walkers with `ActivePlayerIndex`. The title screen uses the setter methods, `GetScreenManager().GetContent()`, `GetIsExiting()` and `TransitionAlpha()`. Any further screens or subclasses that override or call the old members will probably need the same treatment.

A test should pin down the transition gate at its bounds: input is accepted just above 0.9 and just below 0.1, and ignored in between. It should check that a popup menu requests a fade of `(1 - position) * 0.6` on layer 2. It should confirm the vertical offset for each of the four state and exiting combinations at a known transition position. It should check that a menu with no controlling player reports the active player index on select.